Reapplying logged delivery line adjustments crashes with a null reference when a saved adjustment points to a line that the delivery no longer contains. Stale log entries should simply be skipped, so loading or refreshing deliveries keeps working and the valid adjustments still apply.

In two places in this view model, the code loops over DeliveryLinesLog.GetDeliveryLineAdjustments(del.Id). For each adjustment it looks up the matching line with SingleOrDefault on del.DeliveryLines and sets Positions on the result straight away. If no line has that Id, SingleOrDefault returns null and the assignment throws. That can happen when the log holds an adjustment for a line that has since been removed from the delivery or is missing from a fresh fetch. One stale entry then aborts the loop, and every later adjustment for that delivery and later deliveries is lost too.

I'll do the lookup into a local and only assign a new ObservableRangeCollection of the adjustment's positions when the line exists. The alternative is to prune stale entries from the log. That would mean touching DeliveryLinesLog, which I'd need to check first, so the local guard is the narrower fix. SingleOrDefault can still throw if two lines share an Id; I'm leaving that unchanged. Both copies need the identical fix. A test should feed an adjustment with an unknown Id alongside a valid one and check that no exception is thrown and the valid line still gets its positions.